The helm still sends its "Audio.PlaySoundEffect" cue wrapped in a general-purpose string-value cue type that is being retired. It also imports namespaces it no longer needs or that are moving. The helm should send a plain payload carrying the sound effect id and keep compiling as other cue types move or go away. Its class should also be open to being split across several files.

Right now `PlaySoundEffectById` calls `Cue.CreateAndExecute("Audio.PlaySoundEffect", new MultipurposeStringValueCue(soundEffectId), targetObjectId)`. That ties `HelmState` to a catch-all wrapper type and to its namespace. The audio side is probably moving to payloads with named fields, like the small serializable cue classes `CounterState` now declares. So I'll pass an anonymous object `{ id = soundEffectId }` and drop the wrapper. Before I do, I need to check that `Cue.CreateAndExecute` accepts any object and serializes it. I also need to confirm that the sound-effect handler reads a field named `id`. If it reads something else, the sound goes silent without any error.

Once that call no longer uses it, the `VALVATOR.CoreTypes.Event` import is unused. `VALVATOR.Viewscreen` is also unused here, and the viewscreen code now lives under `VALVATOR.Visuals.Viewscreen`, so I drop both imports. I'm marking `HelmState` as `partial`, the same as `VolumeState`, so its logic can be split across files. It keeps its `NetworkBehaviour` base either way. I still need to check that the project builds. A test should trigger a helm sound effect and confirm that the audio side gets the right id for the right target object.